When a service call fails inside another service call and the same exception passes through both, the outer call hits an error while attaching its service details. That error replaces the real communication error. The caller should receive the original exception, with service information attached.

Today the catch block calls AddInformation, and that method uses ex.Data.Add for the "Uri" and "BindingType" keys. IDictionary.Add throws if the key is already present. In nested GetFromContract calls, the inner call has already stamped these keys. So when the outer call tries to stamp them again, it throws inside the catch block. The caller then gets an argument error instead of the CommunicationException, and the rethrow is never reached. The comment in the catch block already names this hazard.

I could check Contains before adding, or I could assign through the indexer. The indexer overwrites without throwing, so the outer call's information replaces the inner one. I'll update the comment to describe that behaviour. The test should nest one GetFromContract inside another, both keyed "down". It should assert that a CommunicationException still comes out and that its Data["Uri"] holds the expected address.